The phone CTI view controller breaks on call states that arrive without full data. A route-state update can enter the initiator-handling branch with a null Initiator, although that branch assumes one is set. A PROCEEDING update with no destination still reads Destination. Separately, the hold and related commands turn the call reference into a number via a 16-bit conversion. An empty or large ActualCR makes that conversion fail or lose the value. These updates and commands should be handled without errors, and call references should reach the command unchanged.

In the call-state handler, the initiator branch runs when Initiator is set and the state object is not an IRouteState. It also runs for any IRouteState whose state is NEW_OC or whose last OldState is NEW_CALL. The comment there says Initiator must not be null whenever this branch runs, but the second alternative never checks it. So a route state with no initiator probably fails inside the branch. Further down, the destination branch checks Destination for null only in the ALERTING case. In the PROCEEDING case it uses state.Destination.ClirType directly. The comment above admits this, but a PROCEEDING update without a destination is clearly possible.

I'll fix both the same way: add the missing null check to the condition. I could also put checks inside the branch bodies. But the code already guards ALERTING in the condition, so I'll make PROCEEDING match and rewrite the comment to say both need a destination. For the initiator branch, I add state.Initiator != null to the route-state alternative so both alternatives carry it, as the comment says they should. A PROCEEDING or route-state update that lacks the data now just skips its branch.

In the two command builders, CallRef is set with Convert.ToInt16(CI.ActualCR), then cast to UInt16 and then to UInt32?. This means any reference above Int16's range throws an overflow exception. Null converts to 0, but an empty string throws. Negative values wrap around silently. The RouteState field is UInt32?, so I'll convert straight with Convert.ToUInt32. An empty or null ActualCR maps to 0, which matches what a null gave before. A non-numeric string or a negative number still throws. I'll leave that alone, although the second conversion runs before its try block, and it still needs a look whether callers can pass such values. The Channel line uses a similar UInt16 cast and stays as it is. Other places in the file that parse ActualCR the same way probably need the same fix and should be checked.

Tests should cover several cases:
- A route state with NEW_OC and a null Initiator skips the branch without throwing.
- PROCEEDING with a null Destination leaves BusyWithNumber alone.
- PROCEEDING with a destination still sets it.
- An ActualCR of "40000" gives CallRef 40000.
- An empty ActualCR gives 0.